When the report designer's page fails to load, the designer host still acts as if it loaded. Later calls then go to an error page instead of trying again, and the spinner may stay up. The auth token and other context should only ever reach the designer's own site.

Today `OnNavigationCompleted` sets `_navigated` to true without checking `args.IsSuccess`. It then calls `PushContextAsync`, which reads the auth token, tenant and `ApiLocation` and sends them to whatever page the WebView now holds. It also delivers `_pendingReportPayload`. A failed load therefore counts as done, so the designer never navigates again. The viewer, filter-builder and image-editor hosts get the same fix. On failure I hide the spinner and return before setting `_navigated`, so the next request navigates again.

That alone does not cover a successful navigation that ends on another site. `PushContextAsync` is probably called from more than this one handler, so I put the check inside it. It compares the authority of `CoreWebView2.Source` with that of `_designerBaseUrl`, ignoring case, and returns quietly if they differ. I compare scheme, host and port rather than the full URL so the designer's own paths and query strings still match.

A base URL that is missing or relative, or a WebView with no `CoreWebView2` yet, makes `TryCreate` fail, so nothing is sent. Tests should pin down four things. A failed load leaves `_navigated` false and the spinner hidden. The next call navigates again. Context is not pushed when the host differs. It is pushed when only the path differs.